The test helper that opens the coupon plan-type form and reads the selected type hides any exception raised while the form loads. A test can pass even when the load fails. Such failures should make the read come back empty, so the test fails.

Right now the helper hooks Application.ThreadException with a handler that does nothing. That keeps a load failure from taking down the message loop, which is what Program.Main would otherwise do. But the exception is then simply lost. The helper still returns whatever box.SelectedValue held as a CouponItemPlanType?, so a broken load can look like a successful read. The selection handler casting cbxPlanType.SelectedItem to CouponItemPlanType is probably such a case: if the items are not bare enum values, the cast throws on load and nobody notices. That handler now moves to SelectedValue.

I still want failures kept off the loop, so I won't let them propagate or rethrow them inside RunWindow. Instead I capture the exception in a local and return null when one was seen. A null result already means the read failed, so callers comparing against an expected type need no change. A test should pin down that the read gives the expected plan type after the switch to SelectedValue, and that it gives null whenever the load throws.